When a split disc rip is loaded, extracting a CD audio track (a ".cda" entry) reads the wrong data whenever a disc offset is configured. The track is looked up in its own file, but the read starts at a sector derived from the offset instead of at the file's first sector. It also overwrites the entry's start sector in the file table. Extracting an audio track should return that track file's sectors and leave the table entry unchanged.

In `GetSubFile`, when `Program.DiscIsSplit` is set and the entry's `B34` contains ".cda", the code maps the track number to the matching "(Track NN)" file by taking one off the number and replacing "00" in the path. It then assigns `tocFile.B07 = 0 - Program.DiscOffset` and passes `B07` to `ReadFromDisc`. That has two faults. Inside the track's own file the audio begins at sector 0, so starting at minus the offset is wrong for any nonzero offset. With an offset of -1 it starts at sector 1 and skips the whole first sector. The assignment also changes the shared `TocFile`, so any later use of that entry sees a false start sector.

The fix is a local `startSectorNr` that is `B07` for ordinary files and 0 for split audio tracks. `ReadFromDisc` gets that value and the entry is left alone. The offset should not be folded in here; `ReadFromDisc` probably applies any byte offset itself, but that still needs a look. The test builds a split rip in a temporary folder, with 8 bytes of padding in front of both the data file and the track file. It sets `DiscOffset` to -1 and `DiscIsSplit`, then checks that track3.cda reads back as exactly its 2352 audio bytes with no errors. It resets `DiscIsSplit` and deletes the folder afterwards.